The file-format tests stop at the storage layer. The newer-format test only checks that a file stamped with a later table version loads with that version, and that the version comparison says it is newer. A comment claims the main window refuses such a file, but nothing runs the main window. Nothing checks that a table saved from the main window and reopened there comes back intact, in a new window carrying the file name. I want both paths covered through the real main form, so that regressions in opening and refusing files are caught.

Today AFileOfANewerFormatIsSeenAsNewer rewrites the saved table's tablo_versiyon to 1.10 and loads it with utils.LoadTablo. It asserts the version and calls versiyon.IsFirstNewerThanSecond directly. A comment says FormMain.OpenTableFile refuses the file with that check, but the test never opens a FormMain. If OpenTableFile stopped making the check, or showed the warning and still opened the table, the test would pass anyway. No test drives a save followed by a reopen through the main window either.

I'll add a small helper that builds a FormMain with an empty argument, shows it, and pumps Application.DoEvents. The first new test opens TestData.Tablo(true) through OpenTableFile and takes the single FormTablo child, then saves it to a temp file. It reopens that file through OpenTableFile(null, file). It asserts the new single FormTablo child is a different instance, that its Filename is the path, and that its fields match the source table. Because I assert Single both times, the reopen probably has to replace the old child rather than stack a second one. I should confirm that is what OpenTableFile does. The second test keeps the version rewrite and the direct Versiyon check, then asks the main window to open the file. It asserts that exactly one message box appears, captioned "Dosya Sürüm Uyumsuzluğu", and that no FormTablo child exists afterward.

To answer the box without blocking, I'll reuse the timer helper in the license tests instead of writing a second one, so I make it internal. It currently records the joined text of every control on the box. Asserting on that is fragile, so I'll switch it to return the box caption and update its doc comment. The license test that already calls it can then pin its caption, "Lisans Kodu Geçersiz". Each test closes the main form inside a using block and deletes the temp file in a finally block.